The record-reading routine updates labels, text boxes, the progress bar and button1 from a background thread. It only works because the form switches off WinForms' cross-thread call checking globally, and that hides real threading bugs and can leave controls in an inconsistent state. The cross-thread check should be left on, and every control update made during a read should run on the UI thread. Also, a manual-recording read that fails for any reason other than "94" currently ends without any message and leaves the button showing Cancel and the progress bar visible. It should report the error and restore both.

Right now the constructor sets Control.CheckForIllegalCrossThreadCalls to false, and its own comment says this is there because ReadRecord touches labels, text boxes, progressBar1 and button1 from its worker thread. That flag is process-wide. It stops the exception from being thrown, but it does not make the access safe. WinForms controls still belong to the thread that created them, and writing to them from elsewhere can corrupt state or fail at random. I want to delete that line and marshal the writes properly.

I could scatter Invoke or BeginInvoke calls at each place, but there are a lot of them: the progress bar setup in both branches, label9 on every block, the per-block Value update, the start and end time boxes, txt_Type, and the cleanup at the end. A small helper, RunOnUi(Action), keeps each site to one line. It returns if the form IsDisposed, calls Invoke when InvokeRequired, and otherwise runs the action directly. I pick synchronous Invoke over BeginInvoke on purpose. The loop captures j and reads numericUpDown1.Value inside the lambdas, and the final block reads button1.Text and calls PerformClick. With Invoke, each update finishes before the worker moves on, so ordering stays the same as today and a captured j can't be stale. The IsDisposed guard covers the user closing the form mid-read, where Invoke would otherwise throw.

Some reads inside the loop stay on the worker thread. numericUpDown1.Value is used to build the request array and to index GZLB_GZLX. Only the lambda bodies move to the UI thread. Reading a property across threads is less dangerous than writing one, and I'll leave it alone for now. It's probably worth a later look, though, and caching the value once at the start of the read would be cleaner. MessageBox.Show also stays where it is. It runs fine from a worker thread, though the box won't be owned by the form.

The end-of-read logic needs care. The "A read that wasn't cancelled still shows Cancel" comment relies on button1.Text still being Cancel, and that triggers PerformClick to run the plotting branch. I put the check and the click together in one RunOnUi so that the text is read and the click raised on the UI thread, in the same step. PerformClick from the worker would be exactly the kind of call the removed flag was hiding.

While I'm in the manual branch I noticed an inconsistency. When GetSDLB fails and the error doesn't contain "94", the code just returns. That skips the final cleanup, so the button is left showing Cancel, the bar stays visible, and the user gets no feedback. The existing comment even says only "94" restores the button. I'll make the other path show strError and restore button1 and progressBar1 the same way, and update the comment to match. The fault-record branch behaves differently on non-"94" failures: the loop just continues. I'm leaving that unchanged.

To test this, I'd run a full fault read and a full manual read with the check enabled and confirm no InvalidOperationException occurs. The bar should reach its maximum, the labels and time boxes should fill in, and plotting should fire once. I'd also cancel mid-read and check that no plot happens. I'd close the form during a read and confirm nothing throws. Finally, I'd force a non-"94" manual failure and check that the error is shown and the button and bar are restored.